The grave and high-score online code is hard to read because its names say nothing. A floor is `f`, a slot is `myid`, a computed index is `tempID`, a wait flag is `ret`, a list of object ids is `text`, a Grave object is named `score`, and a rank count query is `query2`. The CSV export also wraps each save call in an `if` with an empty body, which looks like a mistake and draws compiler warnings. I want clearer names and those empty statements gone, with behaviour, log output and the CSV files left exactly as they are now.

The static SetGrave2 takes a floor and a slot, builds an index as floor times three plus the slot, or plus a random 0 to 2 when the slot is -1. It reads the grave id from graveList if the index is in range and hands it to HighScore.SetGrave2. It returns a WaitWhile on a local flag called `ret`, which the callback sets. The same `ret` pattern is in HighScore.SetGrave and SaveObjectsUnit. SaveInit walks indices 0 to 296, saves a Grave record for each, collects the ids in a list called `text`, and at the end writes them as "n,id" lines to two CSV paths through NKTextMan.

None of this is broken. The issue is readability. `ret` reads as a return value, but it is really the condition that keeps the coroutine waiting. `text` holds object ids, not text. The Grave object in SaveInit is named `score`, which is confusing in a file that also handles HighScore. `f`, `myid` and `tempID` hide the floor, slot and index arithmetic that the doc comment explains. The two `if (tx.saveText(...)) ;` lines discard the result anyway, so their empty bodies only add noise and a likely warning about a possibly mistaken empty statement.

I'll do a pure rename. The flag becomes `waiting` in all three places, since the WaitWhile lambda then reads as what it means. The parameters become `floor` and `slot`, the index becomes `index`, and the id list becomes `ids`. The SaveInit object becomes `grave`, `str` becomes `csv`, `tx` becomes `textMan`, and `query2` becomes `rankQuery`. The two saveText calls become plain statements. That keeps the same call order and the same ignored return value, so both files are still written as before. I'll also reword the SetGrave2 summary to use the new parameter names.

I'm deliberately leaving the LogWarning message text as "myid=" and "tempID=", and only swapping the variables it prints. Changing log strings is outside a naming cleanup and could disturb anyone grepping logs. The Japanese log messages stay as they are too. I'm not touching logic: the `waiting = error` assignment, the unbounded retry in SaveInit, and SetGrave's flag being cleared only on success are separate questions.

Renaming parameters on public methods is not free in C#, because callers using named arguments would stop compiling. So I still need to search for calls to GraveOnline.SetGrave2, GraveOnline.Load and HighScore.SaveInit that pass `f:`, `myid:` or `text:` by name. Positional calls, like the one in Save, are unaffected. Save's own local list gets the `ids` name as well for consistency.

Since behaviour must not change, a test should pin down the existing contract. SetGrave2 with floor 4 and slot 1 should read graveList[13]. An index at or beyond graveList.Count should leave the object id empty. The returned instruction should stop waiting once the callback reports false. For SaveInit, the CSV content should still be sequential "n,id" lines covering indices 0 to 296, written to both paths. A clean build with the empty-statement warning gone confirms the rest.